A 1C animation, which is one bit per pixel, comes out wrong when the current display is RGB or Grayscale. The preview, the editor and the properties all read its frames as if they already had the display's pixel layout, so the animation shows up garbled. On those display types, a 1C animation's frames should be given in the display's own layout, with lit pixels white and unlit pixels black, so that 1C files can be used on colour and grayscale displays.

Right now the loader fills bRawData with the output of LORSATROController.DecompressAnimationOld. When num4 is 0, which is the 1C case, that output is 1 bit per pixel, and each row is padded to a multiple of 32 pixels. On a BW display that is the expected layout. The RGB and Grayscale frame extractors instead expect 3 bytes or 1 byte per pixel, with rows padded to 4 pixels, so they misread the data. I could teach every consumer about 1C, but the preview, the editor and the properties each read frames their own way. Converting once, right after decompression, is simpler. I do it only when num4 == 0 and the display is not BW, and BW keeps the raw bits.

The conversion works out the row count from the 1C row stride and writes a buffer in the display's row layout. Each lit bit, read most significant bit first, becomes 0xFF in every byte of that pixel. Padding columns at or beyond num stay 0. The width and height still come from the header. The test loads a 96×16, two-frame GIF as a 1C animation under both display types. It checks that there are 2 frames, that pixel (1,8) of frame 1 is not black, and that pixel (0,8) is black.